The shell presentation tests still point readers to a section of JOBS.md and carry checks that go beyond following a GUI job. The header should describe the tests on their own terms, and each test should keep only what the job it drives needs.

Right now the header comment of PresentationTests says each test matches a GUI job of JOBS.md §A.2. That ties the file's meaning to an outside document and a section number that can drift. I want the header to say the shell is driven job by job, which stays true without the reference. The navigation test moves between nav items, checks the selected screen and title for BunkoViewer, and then also asserts AppScreenPolicy.IsAllowed(AppScreen.ThemeMoving). That is a static policy question, not something the shell does when you navigate, so I'm dropping it.

The same cleanup runs through the other test files: one header loses the JOBS.md wording, and several go down to the checks their job needs. This test should still pin the selected nav item, the BunkoViewer screen with its title "解説文庫", and the flags after IsActivated is set. If the ThemeMoving policy matters on its own, it probably needs a look somewhere else.